Starting a plunder while one is already underway does not stop the second attempt. It goes on to set up another plunder sequence. Separately, crew assignment keeps running after every enemy crew member is gone and can index an empty list. Plunder should run once at a time and stop safely when no enemies remain.

The coroutine checks Player.instance.isPlundering, but inside that branch it does `yield return null`. In a coroutine that only pauses for a frame and then carries on. Execution falls through, sets isPlundering to true, and runs the whole plunder setup a second time. The guard has to end the coroutine, so `yield break` is the right statement. Adding an else block would work too, but it would indent the whole body for no gain.

Further down, the loop over _crew pairs each fighter with an enemy via _enemyIndex. It wraps 1, 0, 1, 0, and the comment says the wrap check runs before indexing. If enemyShip.crewAndCaptain is empty, or probably if it gets emptied during the loop, the wrapped index still points at nothing. I'll add `enemyShip.crewAndCaptain.Count > 0` to the loop condition. That stops assignment as soon as there are no enemies, and it costs the same as a check inside the body. Tests should cover calling plunder twice, where only one run happens, and an enemy ship with zero crew, where there is no exception and no crew is assigned.